Choosing New or Open while a changed project is open asks whether to save. Today, answering Cancel to that question does not stop the command: New still builds a fresh project, and Open still shows the file dialog. Cancel should leave the current project open and do nothing else, so that unsaved work is not thrown away.

In CreateNewFileCommand.IvRun and in the open command's IvRun, I first run a CloseFileCommand and then carry on unconditionally. The comment even says that the new file is made whatever CloseFile returns. Run gives no result back, so the commands cannot tell that the user cancelled. The simplest reliable signal is whether a view still exists after the close. If AlbeTroService.GetAlbeTroView() is still non-null, the close was refused, and I return at once. That happens before the pad is shown or the new view is created, and before the .map file dialog. I prefer checking the resulting state over threading a return value through the command classes. The check also covers the other path where the view stays. That path is Yes on a never-saved project followed by a cancelled Save As, and CloseProject now has to report it as not closing by using SaveProjectAs's result. The window's FormClosing should also ask the same question through CloseProject.

A test should answer Cancel to the save question and then run both New and Open. Afterwards it should check that the same view remains with its layers, and that no file dialog appeared.